A couple of spots in the player movement script are harder to read than they need to be. The particle-camera loop uses a misleadingly plural variable name for a single particle, and the ledge climb-up sets velocity through a pointless one-letter temporary. Tidy both without changing behaviour.

In the loop that assigns this player's camera to every Envi_RelMotionParticle, each iteration grabs one particle into a variable called children, which reads as a collection. I'm renaming it to particle so the assignment of cam to GetComponent<Player_Camera>().PlayerCam says what it does. The loop still calls FindObjectsOfType twice per pass, as its comment notes. Caching that array would be a real improvement, but it goes beyond a naming cleanup, so I'm leaving the loop's behaviour alone here.

In the ledge-climb branch, after LetGoOfLedge, the code builds a Vector3 s from transform.up times (4.0f + pScripts.pScale) and then assigns it to rb.velocity. I'm folding that into a single assignment. The expression is identical, so the comment's example of pScale 1 giving 5 along up still holds. Neither edit changes behaviour, and no other code touches these locals. A quick check that climbing up still launches the player upward is enough; no new test is needed.